Diaries saved with certain password lengths cannot be read back. Sometimes the reader returns the wrong password, and sometimes it returns a corrupted body. The header should be located correctly for any password length, so that the saved password and contents always come back exactly as they were written.

The header is read in 272-byte chunks, and each chunk decrypts to a 256-byte block. The loops treat a block whose last two bytes, positions 254 and 255, are both spaces as the end of the header, which relies on padding. The header is XML, though, and its indentation is also made of spaces. When the password length shifts the text so that an indent lands exactly at a block's end, the loop stops early. The header XML is then cut short, and the body starts at the wrong offset. This happens in the header-reading loop and in both file-reading loops that strip off the header part. I'll keep the two-space check but also require that the decrypted text gathered so far contains "</HeaderData>".

I considered checking for the closing tag alone. I prefer to combine both conditions, because the spaces still mark the padded end of a block. In the file-reading loops I build up a decryptString with UTF-8 so that a tag split across two blocks is still found. The test saves and reloads a header with passwords of length 0 to 63. For each one it asserts that the password and the "diary" body come back intact.